When reading the SR firmware version in the diagnostics step, a failure while sending the AT command or reading its reply leaves the Diver-Gate(S) stuck in data mode. Every command sent afterwards then fails, because it expects command mode. The gateway should always return to command mode after this check, whether the check succeeds or fails, so the rest of the session keeps working.

Inside the RunAsync lambda, the code switches GateS to DiverGateMode.DataMode if it is not already in it. It then builds a UARTFrame of type ATCommand carrying 'G', writes it, and reads the reply with ReadDataModeResponse(returnAddress: false). Only after all that does it call SetMode(DiverGateMode.CommandMode). The existing comment already says so: if Write or the read throws, the restore is skipped and the gateway stays in data mode. The root cause is that the restore step sits in sequence after the calls that can throw.

I'll wrap the mode switch, write and read in a try and move SetMode(CommandMode) into a finally. I prefer that to a catch, because the exception still propagates to whatever handles RunAsync failures, and the later null check on getSRFirmwareResponse stays as it is. Putting the initial SetMode(DataMode) inside the try means a half-finished switch also gets reverted. The edge case is that SetMode(CommandMode) can itself throw and hide the original exception. That seems acceptable, since the gateway is unusable either way. A test should make Write or ReadDataModeResponse throw and then assert that the mode ends as CommandMode. It should also check that the success path still ends in command mode.